The config test and the test-scene setup still build and check the Magic Mirror level config (MagicMirrorLevelData). The test world should stop depending on it, so the config test keeps passing and still covers every config the scene builds.

Today the config test compares stage 1's RoundXP from Config<MagicMirrorLevelData>() with the MagicMirrorLevelData CSV, row 1, column 10. The scene builder creates that component in its config loop and sets configFileType by parsing the type name. I am dropping MagicMirrorLevelData from that loop, so the component no longer exists in the test world and the lookup would probably fail. The assertion has to go with it. Keeping the component alive only to serve the test would defeat the point of removing it from setup.

The same loop also had a special case that mapped DailyRewardConfig to "DailyRewards". DailyRewardConfig is now made on its own, and the builder no longer sets its file type. The dailyPrizes assertion against the DailyRewards CSV stays, and it now pins that daily rewards still load. I still need to check how DailyRewardConfig finds its file. The other assertions, including the Donkey restore-time check, stay unchanged.